Toggling a property's visibility in the property grid fails on Mono. Looking up BrowsableAttribute's private "browsable" field returns nothing there, and the following SetValue call then throws. The helper should show and hide properties the same way on Mono as it does on .NET Framework.

The helper takes the Browsable attribute from the object's property descriptor. It then uses reflection to fetch the private instance field "browsable" on BrowsableAttribute and sets it to the requested visibility. That works on .NET Framework, which stores the flag in a field with that name. Mono's BrowsableAttribute probably exposes Browsable as an auto property instead, so the flag sits in the compiler backing field "<Browsable>k__BackingField". In that case GetField returns null and fieldInfo.SetValue throws a NullReferenceException.

I'll keep the original lookup and fall back to the backing-field name when it finds nothing. That is more targeted than scanning every private bool field on the type, and it leaves the .NET path as it is. If both lookups miss, the code still fails at SetValue. A check that only null-guards would hide the failure quietly instead, which seems worse. A test should switch a property off and back on, then confirm through TypeDescriptor that IsBrowsable follows.